The CSV reading routine locks the file exclusively (FileShare.None) but only closes the reader when it succeeds. If reading fails partway, the file handle stays open and the CSV stays locked for other processes. The file should be released on every path, whether the read succeeds or fails.

Right now the method opens csvPath through a FileStream with FileShare.None and wraps it in a StreamReader using code page 936. Inside the try it reads and then calls sr.Close() just before returning true. The catch returns false without closing anything. So any exception during reading leaves the stream open and the file locked until the finalizer runs. The comment above the reader even says it is closed only on the success path. I'm moving the Close call into a finally block so it runs after either return. A using block would also work, but sr is created before the try, so a finally on the existing try/catch is the smallest edit and keeps the current return-false behaviour. I'll also update the comment to say the file is closed on every path.

One edge case remains. If the FileStream constructor itself throws, sr is never assigned and the exception escapes before the try. That behaviour doesn't change here. A test should make the read fail partway, for example with malformed content if that triggers an exception. It should then assert that the method returns false and that the file can immediately be opened again with exclusive access.